The duplicate-username lookup on the user database hands back users typed as the general user-source interface, even though it only ever holds stored server users. Callers have to cast each result back, which is noisy and fails only at runtime. Callers should get properly typed server users directly.

Today GetDuplicateUsernamesAsync in UserDatabase builds its result from GetAllUsersAsync. It skips users whose Username is null and groups the rest by Username with StringComparer.OrdinalIgnoreCase. The method still declares IEnumerable<IUserSource> as its return type. The UserService loop that renames domain-prefixed variants casts each item to ServerUser, and the variable name goodUserCastAnyway shows the cast was a known workaround. The cause is only that the declared type is wider than the actual contents. I narrow it to IEnumerable<ServerUser> on both the IUserDatabase interface and the implementation. Keeping the interface and adding a type filter such as OfType would hide mismatches rather than express what the method really returns.

The interface, the implementation and the foreach in UserService have to change together, and the cast in that loop goes away. Any other implementers or mocks of IUserDatabase probably need the same signature change, so I still need to check for them. The grouping and the null filtering stay exactly as they are. A test should pin down that usernames differing only in case come back as ServerUser instances and that null usernames are left out. While I'm in these files I'll also tidy a few redundant temporaries and an unneeded cast elsewhere.